Adding a point to a polyline with "Правка → Добавить точку" should keep the polyline's segment data consistent. After the point goes in, the polyline should still have one width and bulge entry per segment. That should hold when the step is undone and then redone, and when a point is deleted and the deletion undone. If the entries fall out of step with the vertices, segment widths and arcs come out wrong.

The add-point command calls InsertVertex on each target, casting to PointsEntity where it re-inserts. It does this for the first insertion, when it re-inserts the recorded entities, and when it takes the last undone step back from _undoEntities. InsertVertex on the base class probably only puts the coordinate into the point list. For a Pline that leaves the per-segment width and bulge arrays one short of the new vertex count, so GetSegments no longer matches the points. The test code already uses Line, with Count and an indexer, and Pline is likely a Line. So I'll cast to Line and call its Insert. I expect Pline overrides Insert to add a matching segment entry, and I still need to confirm that. I'm not patching segment data inside the command, because that would repeat what the entity should own. Entities that are not a Line now fall through the null check. I should check that none relied on the old PointsEntity path.

The test draws a three-point polyline, adds (50, 200), and expects three segments. It then undoes, redoes and expects three again. Finally it deletes that point, undoes, and checks that pline[1] is back at (50, 200) with three segments. The delete command's undo path may need the same fix, and I still need to look at it.